The CAD type that the test fixtures run under is set in scattered places: one licence test and two project Setup hooks. Tests that do not set it run with whatever CAD the settings default to. Every test should run as Solid Edge, the CAD the installer registers, and should set it consistently.

In this test class, only CataloguePartIsFoundRegisteredAndItsLicenceRefused sets BaseSettings.CADType to UCCT_SOLIDEDGE. It does so at the start of the test body. The class constructor points the licence client at the local server, calls BaseSettings.InititializeSettings, sets ConfigFolder and GUIDAuthorityMode, and then saves settings without any CAD type. The other tests in the class therefore probably run with whatever default InititializeSettings leaves. Saved settings then depend on which test ran first. In the shared Catalogue fixture, the per-project Setup hooks each set the CAD type themselves. One project may set it and another may not.

I am moving the assignment to one place in each fixture. In this class it goes right after InititializeSettings and before SaveSettings, so the initialise call cannot overwrite it and the saved file holds Solid Edge. In Catalogue it goes into the constructor before Setup() runs, and the duplicate lines come out of the Setup hooks. Any remaining Setup hook that still sets the CAD type needs a look. The tests should still pass when run alone and in any order.